TransportTrigger has accumulated small defects that make it harder to read and maintain, without changing what it does in play. The interrupt flag is misspelled, so searching for it by its intended French name finds nothing. There is an unclear abbreviated name for the previous waypoint and a local variable in the movement step that is never used. `player` is cleared twice in a row in the stop routine, and some lookups of the object's own transform and root take longer paths than needed. Transport behaviour must stay exactly the same. Only the code should become clearer.

Today the component tracks interruption with a private bool named `interompre_transport`. `Update` checks it together with `moveOn` before calling `move_on`. `activer_transport` clears it, the stop routine sets it, and `move_on` tests it again to decide whether to call `stopper_transport`. The misspelling is consistent, so the code runs, but anyone grepping for "interrompre" misses it. I'll rename it to `interrompre_transport`. The field is private, so the rename stays inside this class. I still need to check that no serialized data or reflection refers to it by name. A private non-serialized bool shouldn't be stored in scenes, but I want to confirm there's no `[SerializeField]`.

The other changes are of the same kind. In the stop routine, `player = null;` is written twice before `controller = null;`. The duplicate does nothing, so I'll drop one. In `OnTriggerEnter` the call goes `other.transform.gameObject.transform.root.gameObject`. Going from the transform to its gameObject and back to its transform is a round trip, and `other.transform.root.gameObject` gives the same object. Likewise `GetComponent<Transform>().gameObject` on a MonoBehaviour is just `gameObject`, which also skips a component lookup. `waypoint_byd` holds the previous interpolated waypoint (index minus one), so I'll call it `waypoint_precedent`. That matches the French naming used across the file. In `move_on`, `Direction_deplacement` is assigned from `controller_target_dir` and never read, because `newDirection` uses `controller_target_dir` directly. Removing it changes nothing.

I'm deliberately not restructuring anything else. There is some odd logic, such as `move_on` setting `moveOn = false` and then calling `stopper_transport`, which sets it false again. But rewriting control flow in a cleanup pass raises the risk of a behaviour change. I also won't touch the `local_player` equality check in `OnTriggerEnter`. One subtlety there: the check compares `other.transform.gameObject`, but the object passed on is the root. That stays exactly as it is. My simplification only affects how the root is reached.

For verification, a reasonable check is a play-mode test that walks the local player into the trigger. It should confirm that the player is transported along the interpolated waypoints and that the root object is what gets moved. A second case should interrupt the transport mid-route, or mount a vehicle when `autoriser_monture` is false, and confirm movement stops and `player` ends up null. The end-of-trajectory interpolation, which now uses `gameObject` directly, should produce the same first direction vector as before. Since every change is a pure rename or a removal of an equivalent expression, the project compiling and these behaviours matching is the main bar.